When steps are relocated to a new folder with deDesign.updateStepPaths, each step definition should keep its own DLL file name and point to that file inside the new folder. A step with no file name should point at the folder itself. Without this, relocated steps lose their file names.

updateStepPaths takes a target folder and rewrites stepDLLPath for the rows in deStepDefs. The wanted result is per row: a step whose path names a DLL keeps that file name under the new folder, so "task" ends up at /srv/steps/welraLia.valtaLio.dll. A step whose stored path carries no file name, probably "start", ends up at just /srv/steps. I still need to check how the current implementation builds the new value. It probably does not take each row's file name on its own, and it may write the same value to every row. The fix belongs in the method itself, splitting off the file name of each existing path and joining it to the new folder.

The test should call updateStepPaths("/srv/steps"), assert that it returns true, and read back stepDLLPath for "start" and "task". Because the call rewrites shared rows in deStepDefs, the test saves stepID and stepDLLPath for every row first. It writes them back in a finally block through updateRecord, so a failing assertion does not leave broken paths for the other tests.